The field classes no longer build against their shared base class. The concrete field types override methods and return a result type that the base class does not declare. Code elsewhere also expects names the base does not have: a plain Parse call, the result's result, strings_extracted, results and error_message, a settable source-field value, and named constants for the standard e-mail field keys. The base class should offer all of these so the field types, the parser and the editors compile and agree again.

Today the abstract base declares ApplyField and get_field_description_name, and it nests its result class as FieldResult, with result_type, values and error. The concrete field types override ParseField and user_friendly_type and build a ParseResult, so they match nothing in the base. The fix in those subclasses is to rename their overrides to ApplyField and get_field_description_name. The base side is to rename the nested class to ParseResult. The caller in the parser stops writing FieldBase.FieldResult.ResultType and uses FieldResult.ResultType. The abstract ApplyField still names FieldResult, so I need to check that FieldResult and ParseResult resolve to one type. If they do not, Parse, which just forwards to ApplyField, will not compile.

Other code reads the result under different names. I add property aliases over the existing fields rather than renaming them: result wraps result_type, strings_extracted and results wrap values, and error_message wraps error. That way the existing serialised members and callers keep working. results is read-only on purpose. get_field_from becomes a property over a public field_from marked XmlIgnore, so the XML shape stays the same while code can assign the field directly.

The field editor offers a fixed set of keys from CaseControl1Ext, and I expose them as static readonly names. Body, Receiver, Sender and ReceivedDateTime map to keys by meaning. Reference, ReceivedDate, ReceivedTime and OriginalSender have no matching key, so they take the remaining keys in order, and I will say so in a comment. A test should check that each alias reads and writes the same storage, that Parse returns what ApplyField returns, and that get_field_from and field_from stay in step and round-trip through XML.